Merging custom connection types, credentials or protocols can crash with a null reference. This happens when the dictionary already has an entry for that key whose value is null. The code should store the incoming key array in that case instead of failing, so the merge completes normally.

In three places — customConnections, customCredentials and connectionProtocols — the code takes an incoming key array. If that array is non-null, it replaces the stored one only when it is longer, by comparing against the stored value's Length. The stored value can apparently be null, probably because an earlier pass stored a null key array under that key. When it is, reading .Length on it throws and the whole merge aborts. The fix is to treat a null stored value as shorter than anything. I add a null check before the length comparison, and the short-circuit `||` means Length is only read on a non-null array. I prefer this over making sure null is never stored. Null entries may mean something to other code, which still needs a look, and the guard keeps the "longest array wins" rule unchanged.

The same pattern appears three times, so all three get the same guard. Tests should cover, for each dictionary, an existing key with a null value receiving a non-null array, which should store that array without throwing. They should also check that a longer array still replaces a shorter one and that a shorter one does not.